In GameFieldController, the three callbacks fired at the end of a game are named only by number: 1, 2 and 3. Nothing in the names tells a reader or caller which moment of the end sequence each one marks. The fields and the SetDelegate parameters should have descriptive names for the three stages, so callers wire up the right handler. Behaviour must not change.

The end-of-game coroutine waits while Time.time is less than itsGameBusyTime. It then fires the first callback and calls itsScoreManager.GameEnd(itsCutRemain). After waiting 0.5 seconds it fires the second callback. After another 3.0 seconds it sets itsPhase to enumFieldPhase.STANDBY and fires the third. The fields itsGameEnd1Signal, itsGameEnd2Signal and itsGameEnd3Signal, and the parameters of SetDelegate, only encode that order. Anyone passing lambdas to SetDelegate has to read the coroutine to learn which stage each argument is for.

I'll name them after the stage each one marks. itsGameEndSignal fires when the game stops. itsGameEndingSignal fires during the pause before standby. itsGameEndedSignal fires once the phase is back to STANDBY. I'll rename the SetDelegate parameters to match. This is a rename only: the timing, the order and the null handling stay the same, and the invocations still assume all three delegates were set.

I considered turning these into C# events, or a single callback that takes a stage value. Either would change the API for every caller, so plain renames are the smaller step. Callers that pass arguments by position keep compiling. Any call site that uses named arguments needs a look, since those names change. No new test is needed beyond checking that the three callbacks still fire in the same order with the same delays.